When a rotateObject component is disabled and then enabled again, the object starts spinning faster than its configured speed, as if two rotation loops were running at once. A re-enabled rotator should keep turning at exactly its set speed, with only one loop driving it.

Right now rotateObject calls StartCoroutine(RotateObject()), probably from OnEnable since re-enabling is what triggers the problem. Disabling only the component does not stop its coroutines, so the old loop keeps running. Each re-enable then starts another loop on top of it, and the transform gets turned once per running loop every frame. My fix is to stop the loop when the component is disabled by calling StopAllCoroutines in a new OnDisable. I prefer this to keeping a started flag or guarding the start call, because a disabled component should not keep rotating anyway. Stopping everything is fine here because RotateObject is the component's only coroutine.

The test sets rotateY with speed 90, disables and re-enables the component, then runs four frames of 0.25 seconds. It should assert that the Y angle rose by exactly 90. With two loops it would rise by 180. I'll also extend the sample program to print the angles after re-enabling the component.